The field templates on a file's form do not take a read-only setting as they should. Setting IsReadOnly to true on the date template leaves its date picker editable, and the other templates have the same problem. Read-only fields, including the date picker and the Yes/No choice, need to refuse edits.

Right now DateTimeEntryTemplate declares IsReadOnly as a float, while the getter casts the stored value to float. The bindable property itself is probably registered as bool, like the DecimalEntryTemplate one, so the getter cannot work. The change handler is also wrong. It casts the bindable, which is the template, to CalenderDatePicker, so the cast yields null and throws. Even if the cast worked, it would set IsEnabled to the read-only value, which is the inverse of what is wanted. I'm making the property a plain bool. The handler will set calendarDatePicker.IsEnabled to the negation of the new value on the template's own child.

The sibling templates have the same float-versus-bool mismatch. Currency and the other entry template need their float wrappers dropped. CheckBoxEntryTemplate needs its radioGroup disabled. The form also needs a currency data template that binds IsReadOnly. A test should set IsReadOnly to true on every template except the drop-downs and check that every Entry reports read-only. It should also check that a date entry and a Yes tap are each logged as disabled, so the date and the radio choice keep their values.